Many facade methods in the office-things business layer, and in similar facades elsewhere, create a fresh DataTable or DataSet when they declare their local, then overwrite it straight away inside the try block with whatever the data-access call returns. That first object is never used. It is a wasted allocation on every call, and it tells readers that an empty table is a meaningful fallback when it is not. Please get rid of these throwaway initializations across the facades so that the methods say only what they do. Callers must see no change in behaviour.

Every one of these facade methods follows the same shape. GetThingsApply, GetOldThingsApply, GetDepartment, GetAllProposer, GetAllStaff, GetAllDirector, bindOfficeName, getTypeNameByID, bindOfficeUnit, getTypeUnitByID, GetOfficeStaff, GetThingsApplyByID, GetThings, SearchGetMyAllpy, SearchGetMyAllpyBy, GetAllOfficeDirector and GetAllOfficeExamine each declare a DataTable named dt, set it to a new DataTable, enter a try block and assign dt from the matching call on da. That new instance can never be observed on the success path, because it is replaced before anything reads it. It is just an allocation that goes to the garbage collector.

The only way the initial object could matter is if something reads dt after the data-access call throws, for example a catch block that swallows the exception and then lets dt be returned. So the catch bodies decide whether this cleanup is purely cosmetic. If each catch rethrows or wraps and throws, dt is only ever read after a successful assignment, and dropping the initializer changes nothing. I still need to check each catch in these methods. The compiler's definite-assignment rules back me up here. If any path could reach a read of dt without the try having assigned it, declaring it as just "DataTable dt;" makes the build fail with an unassigned-local error instead of silently returning null. A clean build is therefore real evidence that no caller ever received that empty table.

I prefer a bare declaration to the other forms the code might suggest. Initializing to null would compile whatever the catch does, and it would quietly turn a silently swallowed failure from "empty table" into "null". That is a behaviour change I do not want to slip in unnoticed. Returning straight from the da call and removing the local would be neater. But it reshapes every method, and it makes the change harder to review next to the identical edits in the other facades. Keeping the local and removing only the initializer is the smallest change that still lets the compiler check my assumption.

The same pattern appears in sibling facades too: the CLTarget methods such as GetAllDetail, GetOneDetail, SearchDetail, GetAllTargetReport and GetAllReportAttach, the ReciveDoc methods such as GetAllDocOutSide, GetNextStep and GetMyPostil, and the JobCenter methods that build a DataSet, such as GetAllUnitInfo and SearchUnitInfoPage. For a DataSet the reasoning is the same, and I handle those the same way so the layer stays consistent. I should also look over the rest of the solution for the same idiom, since more facades probably carry it.

Some methods in this file sit between the changed ones, in the ranges I am leaving alone. They probably do updates or inserts and return something other than a table, so they do not have this pattern. I leave them as they are. I also do not touch the XML doc comments or the exception handling itself, because widening the scope would muddy a change that is meant to be purely mechanical.

A test should pin down the contract on both paths. When da returns a table, the facade returns that exact instance, not a copy and not an empty table. When da throws, the facade's behaviour is the same as before, whatever the catch currently does, which I expect is to propagate an exception. If a stub data-access object can be injected, one test per representative method covers this. If not, a successful compile plus a run of the existing callers is the minimum check.